Tearing down a test session takes two separate steps, stopping the live feed and closing the alert windows. SignIn and the server fixture's Dispose each repeat both. If one caller drops a step, a stale feed keeps polling into the next session, or an alert sound keeps looping into later tests and the runner's unload. Ending a session should be one dependable action, and the shared helper should be named for that.

Right now SignIn stops ModMain.MClass's TCP update feed (when MClass isn't Nothing) and then calls CloseAlerts. HeliosServerFixture.Dispose does the same two things with its own comment about the feed polling into the next class's session. These are both halves of one job, which is leaving whatever a session left running. Only the alert half has a shared helper, so the feed stop is copied by hand. I'll fold the StopUpdateTcp call into the helper and rename it LeaveSession so the name covers both. Its summary will explain the feed and the looping alert sound.

Both callers then make a single call. In Dispose that call moves ahead of the Try, where the feed stop already sat, so the server kill and file delete stay inside the Try as before. The null check on MClass stays, so a fixture disposed before any sign-in is still fine. Any other callers of CloseAlerts still need a look. A useful test would sign in twice and check that the first session's feed no longer polls and that no FrmAlertas remains open.